The PropertyChanged add and remove accessors in the Common.SmartePDSService data classes are hard to read. Their local variables are named PropertyChanged, PropertyChanged2 and PropertyChanged3, so one of them shares the name of the event it sits in. Other classes in the same namespace use different names again for the same loop, such as handler/newHandler or propertyChanged1. Please give every copy of this subscription loop the same descriptive names for its values: the latest one seen, the one expected, and the replacement. Subscribe and unsubscribe must behave exactly as they do now.

Each of the three event implementations in this file uses the same lock-free pattern. It reads propertyChangedField into a local, then loops: it copies that local into a second one, builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove), and calls Interlocked.CompareExchange on propertyChangedField. It repeats until the value CompareExchange returns matches the one it expected. The logic holds up, but the names hide it. The first local is called PropertyChanged, which hides the event member of the same name inside its own accessor. The other two are PropertyChanged2 and PropertyChanged3, which say nothing about their roles. A reader has to trace the assignments to learn which one is the fresh read, which is the comparand, and which is the candidate value.

The need here is clarity and consistency, not a behaviour fix. The other classes in the namespace spell the same loop in at least three ways. I want one vocabulary across all of them. current is whatever the field was last seen to hold, including the value CompareExchange hands back. comparand is the snapshot we expect to replace, matching the parameter name of Interlocked.CompareExchange. updated is the combined or reduced delegate we try to install. With those names the loop reads almost as a sentence: set comparand to current, compute updated from comparand, attempt the exchange, and go round again while current differs from comparand.

I could instead collapse the loop into a plain field-like event and let the compiler produce the accessor, or swap in a lock. Either would change the synchronisation strategy these classes share, and that is more than a naming cleanup should carry. So I keep the explicit loop, the declaration order, and the rest of the structure, and only rename the locals. In this file the backing field is already propertyChangedField, so the accessors need no change there. In one sibling class the field is spelled PropertyChangedField, and it has to become propertyChangedField along with its accessors, so every class reads the same.

On edge cases: because only local names change, the first subscription (the field is null and Combine returns the handler itself), removing the last handler (Remove returns null), and removing a handler that was never added all follow the same path as before. Each accessor block declares its own locals, so add and remove can both use current, comparand and updated without clashing. Dropping the local called PropertyChanged also means nothing inside the accessors hides the event name any more. The loop-exit test keeps the form it already has in each file. Here that is the delegate != operator, while some siblings cast to object or call ReferenceEquals. I am not touching those expressions in this pass, but the differences deserve their own look, since making them agree would change more than names.

Beyond these three accessor pairs, I will apply the same renaming to every class in the namespace that carries this loop, including the sibling files and any others not yet updated. After that I will search for leftover PropertyChanged2, propertyChanged1, newHandler and PropertyChangedField references, so that none still points at an old name. RaisePropertyChanged reads the field directly, so the field rename has to reach it as well where it applies.

A test should pin down behaviour rather than names. It should check that a handler attached with += is called when a property setter raises the event, that -= detaches it, and that removing an unknown handler is harmless. It should also check that many threads subscribing at once end with every handler registered exactly once. Running it against each data class guards against a rename that misses one copy.